The setup bootstrapper crashes when the drive it checks has no disc in it, because reading the label of an empty drive fails. It should instead wait and prompt for the right disc. Also, after a matching disc turns out to lack the needed file, it should keep searching the drives.

Today the loop starts by reading drive.VolumeLabel directly. On an empty optical drive that drive is not ready, and reading the label throws instead of leading to a prompt. The obvious fix is to check IsReady and treat an empty drive as having the label "". That clashes with the loop's current sentinel, though. An empty driveLabel already means "the label matched but the file was missing, so go down the waiting path." If I reuse "" for "no disc", the first round would wait even when searchVolumLabel has found the right disc in another drive. It also means that once driveLabel is "", every later round waits, and the loop never searches again.

So I am moving the "file missing" sentinel to null and keeping "" for "no label." I am also resetting driveLabel to "" after each one-second wait, so the following round searches again instead of staying stuck. The counter logic, which starts at 7 so the first miss prompts at once, stays as it is. A test should cover three cases. First, an empty drive does not throw. Second, the right disc in another drive is picked up in the first round. Third, a matching disc without the file causes one wait and then a fresh search.